The headless host that stands in for Android when running the app falls short in two places. First, navigation pushes and pops complete instantly, while on a real device a page takes its transition before it leaves or joins the stack, so code that depends on that timing behaves differently here. Second, the host offers no application storage at all, so anything relying on it, such as the image cache, cannot work. The host should give pushes and pops a short transition like the appearing delay it already simulates, and should provide working per-app file storage on the local machine.

Today LoadApplication hooks a NavigationPage's Pushed and Popped events to hide the covered or removed page at once and make the newly shown page appear after a delay. The doc comment describes a 50 ms delay for appearing. Nothing handles the controller's PushRequested and PopRequested, so the navigation itself finishes at once, and stack changes land instantly, unlike a device where the renderer's animation has to finish first. The platform services also return null from GetUserStoreForApplication, so any caller asking for the app store, most probably the image cache, gets nothing to work with.

For the transition, I handle PushRequested and PopRequested on INavigationPageController and set e.Task to a 50 ms Task.Delay that continues with true. Setting the request's task is how a real renderer tells the navigation that the animated transition has finished, so this keeps the host's model close to Android's instead of sprinkling delays inside the Pushed and Popped handlers. Those handlers can stay as they are: hiding stays immediate, appearing keeps its existing delay. I use the same 50 ms as the appearing delay, so a push's transition and the appear happen on the same scale. The doc comment must be rewritten to say a push or pop takes its 50 ms transition, and that the shown page appears 50 ms after it is shown if still shown.

For storage, a small nested class implementing IIsolatedStorageFile that maps every relative path onto a folder under Path.GetTempPath() is the simplest thing that behaves like a real per-app store between runs. Each member wraps the synchronous System.IO call in Task.FromResult. The four-argument OpenFileAsync creates a FileStream; the three-argument overload delegates with FileShare.Read. CreateDirectoryAsync just returns the DirectoryInfo wrapped in a task, which is fine since callers see only Task.

Edge cases: Directory.CreateDirectory is safe to call repeatedly, and Path.Combine with a relative path keeps things inside the root unless the path climbs out with "..". GetLastWriteTimeAsync on a missing file gives File's fallback date rather than throwing, which callers probably guard by checking existence first. The root folder is never created explicitly, so the cache must create its directory before writing files; that probably holds but needs a look. Storage persists across runs in temp, which matches a device cache.

A test should pin down that after PushAsync the stack change waits on the transition, that Pushed and Popped still hide and appear pages as before, and that a file written through the app store can be read back and reports existence and a write time.